The reservation broker proxy can only report whether it can switch and reset itself. A kiosk has no way to register its store with the broker, to give it its prices, or to let it create and cancel reservations on the kiosk. The broker also needs a way to get result and reserved-item objects to fill in. The proxy should support all of this so that reservations made through the broker reach the kiosk.

The proxy class today implements only CanSwitch and Reset, and Reset is empty. The interface is being extended with Register and with three factory methods for results and reserved items, so the class has to implement them or it will not compile. The callers that supply the callbacks and prices live elsewhere and still need a look. Register logs through LogHelper and stores the store ID, the nested price dictionary and the two delegates. I expose them as properties with private setters so the broker-facing code can call CreateReservation and CancelReservation when a request comes in. Only Register sets them. Before registration they are null, so callers should check for that.

The interface defines the result types only as interfaces, so the proxy supplies private implementations. I use one Result class for both IReservationResult and ILocalCancelReservationResult because they share Success, and a simple ReservedItem. Items is left null, not initialised, so whoever builds a result must assign the list. A test should check that Register keeps exactly the values passed, and that each factory returns a fresh object of the right interface. It should also check that the cancel result reports Success as it was set.